On touch devices, the slider ignores horizontal swipes. It only responds to vertical swipes, and then it moves along the wrong local axis, off its track, while the mouse drives it along local z. A horizontal touch drag should move the slider along the same track the mouse uses, within the same limits, so it behaves the same on both inputs and reports the expected value on release.

Today the touch-began handler seeds kHorizontalPosition from transform.localPosition.y. The drag handler then reads touch.deltaPosition.y and writes the clamped result back into position.y. The mouse path, according to the field's own doc comment, tracks local z. So a touch drag works from a different starting coordinate, listens to the wrong finger direction and moves the knob on an axis the track doesn't run along. The clamp against kHorizontalMinLimit and kHorizontalMaxLimit then applies to a y value those limits were never meant for. The fix is to make touch match the mouse all the way through: seed from localPosition.z, take the horizontal delta deltaPosition.x, and write back to position.z. I'll keep the existing clamp, Time.deltaTime scaling and kSliderTouchSensitivity as they are. The doc comment and the inline comments also need updating so they describe touch as tracking z.

A test should place a slider off-origin in y (for example at y of -2) and drag it horizontally with sensitivity 1. It should assert that x and y stay untouched, that z ends at the clamped limit rather than beyond it, and that the released event reports the full-range value, with no exceptions.